The TrueCPR channel enum has had its members renamed across the project, and the "unknown" channel value is now called Invalid. The report-config visibility setup still refers to the old TRUCPR_CHANNEL_UNKNOWN name, so it no longer builds. It needs to follow the new names.

The constructor here pre-fills _trueCprChannelVisibilityMap. It loops over every value of TrueCPRChannel and adds each one with visibility false, except the placeholder for an unknown channel, which it skips by comparing against TrueCPRChannel.TRUCPR_CHANNEL_UNKNOWN. The enum members are being renamed throughout: the SDK extension maps SdkTrueCPRChannels.Unknown to TrueCPRChannel.Invalid, and the channel-selection control now uses Depth, Rate, Force, RecoilIndication and the ChestHeight* names. The old identifier is gone, so this comparison stops compiling.

The fix is to compare against TrueCPRChannel.Invalid instead and to update the comment to match. Enumerating with Enum.GetValues keeps the rest of the loop independent of member names, so nothing else here needs to change. Other users of the old names in this project probably need the same rename and still need a look. A test should confirm that the map holds every channel except Invalid, each set to false.